Two things are wrong in the debug tooling's handling of a sketch build. The objdump symbol dump fails when the build path or sketch name contains spaces. The reported text/program size also comes out wrong. Both should work correctly, so symbol lookup and size reporting can be trusted.

The code builds the objdump arguments by concatenating "-t " with elfpath. elfpath is assembled from buildPath, the directory separator, sketchName and ".elf". Nothing quotes it, so a path with a space is probably split into several arguments and objdump can't find the file. Wrapping elfpath in double quotes keeps it as one argument. I'd rather do that than pass an argument array, since the existing commands array is passed on as a single argument string. Paths that themselves contain a quote character are still not handled, but that seems rare.

In the size parsing, each regex match is parsed into tmp. Then textSize is increased by size, the running total, instead of by tmp. That compounds earlier values into the text size. Adding tmp fixes it. A test should cover a build path with spaces and check that textSize equals the sum of the text matches.